Two stream-writing routines in this file compress and encrypt their stream bytes through their own helper calls, while the rest of the library is moving that work into one shared utility. Keeping two paths for the same job invites drift: a fix to compression or encryption in one place can miss the other. Both routines should produce their stream bytes through the common path, with output unchanged and /Length still matching the bytes actually written.

Right now both writers in this file pick between two calls. When compression is on, they call CompressStream with the raw bytes, the document's SecurityManager and the object ID. When it is off, they call EncryptStream with the SecurityManager, the object ID, generation 0 and the bytes. In both cases the returned array drives the /Length entry and is what goes into the stream. One writer emits /Filter /FlateDecode and the other emits /Filter [/FlateDecode], and I keep those strings as they are. I'm routing both branches through the overloads of Util.PDFUtil.EncryptBytes, keeping the same argument order each branch uses today, so the compressed and uncompressed cases stay distinct by signature. This fits the wider cleanup that is dropping duplicate aliases elsewhere, such as RegisterAction and the two properties and two methods that all wrapped m_ObjectCounter, in favour of one name per job.

The thing that must not move is the /Length rule in the comment. It has to be the length of the bytes after compression or encryption, and since it is still taken from streamData.Length, that holds as long as the shared overloads return exactly what the old helpers did. I still need to check whether CompressStream and EncryptStream have other callers before deciding whether they can go. A test should write a document in all four combinations of compression on or off and a security manager present or absent. It should check that each stream's /Length equals its byte count and that the output matches what the old helpers produced for the same input.